The code no longer builds against the current version of the `csiActionCommand` helper API. Several of its static helpers now take extra parameters, so calls like `CheckFlag(this, this, "DTM")` fail to compile. In the node-filtering logic that runs when `csiTaskManager.isEI()` is true, every flag check needs updating so the project builds again. Which tree nodes are hidden must not change: the same nodes should be hidden or kept for each combination of licensed features as before. The same kind of fix is needed in other parts of the project.

When `csiTaskManager.isEI()` is true, this method decides whether a tree node is kept. It calls `csiActionCommand.CheckFlag` for "ACQ.7", "DTM", "profili longitudinali", "interrate" and "Simulazione", and returns false when the needed flag is off. "ACQ.7" is read once into `ProfiliLongitudinali` and reused, for example for `EstraiDatiPercorsi`. A terrain profile (a `Profilo` whose caption contains "terreno") must pass the general profile check and then the "DTM" check. Nodes captioned "Movimenti di terra" need "profili longitudinali". "Tavole grafiche" goes through `app.getFlag("ACQ.8")`, which is not part of the changed helper, so I leave it alone.

The build breaks because the helper's signatures changed. `CheckFlag` now expects one more boolean. Other call sites have the same problem: `ShowWizard`, `getInputNumber`, `Redraw`, `ShowDataSheet`, `SelectByListEditor`, `getInputList`, `ShowDocumentEditor`, and some return types such as `switchCommand` and `getCommandKey`. The code itself suggests two fixes. I could add a local wrapper that keeps the old three-argument form, or I could pass the new argument explicitly at each call. I prefer the explicit argument. It matches how the rest of the project is being updated, and the value chosen stays visible where the call is made.

I am not sure what the new boolean controls, so I need to check it against the library before settling on `false`. The point is that a flag check used only to filter nodes should behave as it did before, with no extra prompt or side effect while the tree is built. The order and nesting of the checks stays the same, so the terrain profile still needs both flags. A test should set each flag on and off, fix which node types and captions are kept or hidden, and cover the terrain profile that needs both flags. It should also confirm that no extra interaction happens while the nodes are filtered.